The script editor form has three robustness problems. Building the rich-text view of the code throws if no syntax highlighter is available, when it should just show plain, unhighlighted text. When breakpoint line numbers are remapped after an edit, two breakpoints can land on the same line and end up in the collection twice. Each member-type icon image that is produced leaks a GDI bitmap handle, so repeatedly opening completion lists slowly exhausts GDI resources. All three should be fixed without changing normal behaviour.

In the line-by-line paragraph builder, the code calls highlighter.HighlightLine(line.LineNumber) unconditionally and iterates its Sections. If highlighter is null, for example when no highlighting definition applies, this throws. I want the line number prefix still written and the loop simply to run over nothing. So I guard the call with a null check and iterate Enumerable.Empty<HighlightedSection>() when there is no highlighted line. That also covers HighlightLine itself returning null. The file probably already imports System.Linq, since it uses ForEach and similar calls, but I should confirm Enumerable resolves.

For breakpoints, the update first removes every old key and then adds each new value that isn't -1. If two old breakpoints map to the same new line, or a new value matches a breakpoint that was never updated, the value gets added twice. Checking !BreakPoints.Contains before adding keeps the collection free of duplicates. I'm assuming BreakPoints is a list-like collection. If it were a set, this check would add nothing.

GetImage calls bitmap.GetHbitmap() inline, and Imaging.CreateBitmapSourceFromHBitmap copies the pixels but never frees the HBITMAP. The System.Drawing Bitmap is also never disposed. I'll declare a DeleteObject P/Invoke into gdi32, keep the handle in a local, and in a finally block delete it and dispose the bitmap. The BitmapSource still comes back because it holds its own copy. A test should cover two things: a form with a null highlighter produces numbered lines without throwing, and a remap that collapses two breakpoints onto one line leaves a single entry. If practical, calling GetImage repeatedly should not grow the process's GDI object count.